When a player taps use in the ticket recovery popup and the server refuses the recovery, for example because the last ticket item was already used elsewhere, the use button stays disabled. The player is stuck with a dead popup. After a refusal the button should work again so they can retry or choose otherwise.

Tapping ticketUseBtn disables it and adds a BELRecoverLogic component that sends the recover request. The comment says the button stays disabled to stop a double send. SuccessHandler turns the button back on only inside the succeed branch. When the server answers with a refusal, nothing turns it back on. The fix is to re-enable it as soon as any answer arrives, before checking succeed. The guard against a double send still holds, because the button is only off while a request is in flight. I also reword the comment to say "until the answer". I am not adding a separate failure path. Moving the one line covers every answer the handler gets. A request that never gets an answer at all probably still leaves the button off, and I am not taking that on here.

The test sets up a player with tickets recovered by item and no free tickets, then opens the popup from the story page. Behind the popup's back, it spends the last ticket item with a direct post. It taps use and waits until ticket_num is 0, so the refused request has been answered. Then it runs a couple of frames and asserts that the popup still exists and its ticketUseBtn is enabled.